Applying Repoussage, Contraste+, Sobel (vertical or horizontal) or Prewitt (vertical or horizontal) with no image loaded should show the usual "Erreur 1 : se repporter à l'aide" message, as Négatif already does. Today these filters do not show that message. The behaviour should be the same for every filter, and the undo copy should still hold the image as it was before the effect.

Each of the six menu handlers copies the image into ImageAnnulerOperation itself, with new Bitmap(pictureBoxImage.Image), before it calls Filtre3x3. That copy sits outside any try. When no image is loaded, the Bitmap constructor probably throws before Filtre3x3 runs, so the routine's error handling never gets the chance to show "Erreur 1 : se repporter à l'aide". I could wrap each handler in its own try/catch, but that would copy the same error handling six times. Filtre3x3 already builds ImageTemp1 and ImageTemp2 from the same image inside its try. So I will take the undo copy there, next to those, and the handlers will only pass their kernel.

Placing the undo copy after ImageTemp1 and ImageTemp2 has a useful side effect. If there is no image, the failure happens before ImageAnnulerOperation is reassigned, so the undo image is left as it was. When there is an image, the copy is still taken before any pixel changes, so undo behaves as before. Any other caller of Filtre3x3 will now also get an undo copy, and it is probably worth checking that this is wanted. The test should click each of the six menu items, plus Négatif, on an empty form and assert that each one shows "Erreur 1 : se repporter à l'aide". Putting the item name in the asserted string makes a failure name the filter that broke.